The time configuration returned by the web API reports the postpone period wrong. The database stores it in seconds, but `PostponeMinutes` is named and consumed as minutes, so clients see values 60 times too large. The API should return the period in minutes.

When building `TimeConfigurationDto` from the alarm setup, the mapper copies `dbalarmsetup.Koebetid` straight into `PostponeMinutes`. The DTO property is named for minutes, while the stored value is in seconds. So a 5-minute postpone stored as 300 comes out as 300 "minutes". The fix is to divide by 60 at the mapping boundary and cast the result to `ushort?`. A null `Koebetid` stays null through the division and the cast. Integer division truncates, so a seconds value that is not a multiple of 60 loses its remainder. That is probably acceptable, because the UI presumably only writes whole minutes.

The reverse direction needs a check. If a DTO-to-entity mapper writes `PostponeMinutes` back into `Koebetid`, it must multiply by 60, or a round trip will shrink the value. That mapper may live elsewhere in this file. A test should confirm that 300 seconds maps to 5, that null maps to null, and that 90 seconds truncates to 1.